The inventory-side scheme lookup has no test coverage. When a sale quantity is passed in, the lookup should return only the free goods of the slab that the quantity falls in. Each returned row should carry the scheme code, the free-row id, the free item's code, the free SKU's name and the computed free quantity. Nothing currently guards this, so a regression in slab selection or in the free-quantity arithmetic would go unnoticed until billing handed out the wrong free goods. I want a test that pins this behaviour for a scheme with two quantity slabs.

The scheme tests currently call GetSchemeDetailsForInventory only indirectly, if at all. Their constructor clears MSCHEMEOU, MSCHEME and a price-list-type row, which covers the header-and-OU cases the existing delete test exercises. To reach the inventory lookup, I need a fuller fixture: items, a SKU, a scheme, its OU link, scheme item slabs and the free goods attached to each slab. I then need to call the BLL the same way the other tests do, through Program.Run with a JSON criteria string and TestDatabase.Login().

Once the test inserts into MSCHEMEITEM and MSCHEMEFREE, the constructor has to clear those tables too. Otherwise rows from one run leak into the next, and the existing delete test's assertions on MSCHEME could be disturbed. I clear MSCHEMEFREE first, then MSCHEMEITEM, then MSCHEMEOU, then MSCHEME, so children go before parents. That is probably needed if foreign keys exist, and it is harmless if they don't. The MITEM and MSKU rows are specific to this test, so I delete them by id inside the test rather than in the constructor. I use ids 1203 to 1205 to stay clear of the 1201 and 1202 values already used here.

The fixture has two slabs on item 1203: 10 to 49, and 50 to 99. Each slab has a free towel of SKU 1205, with a free quantity of 1 and 8 respectively. The criteria sends Quantity 25, OUId 1202 and ItemId 1203. Because 25 lies in the first slab, only free row 5 should come back. The second slab's row must not appear, which is what makes this a slab-selection test rather than a plain join test. I expect the calculated free quantity to be 2. That follows if the lookup scales the slab's free quantity by how many times RANGEFROM fits into the sale quantity, which is probably the intended rule, but I should confirm it against the BLL before trusting the number.

I assert on one concatenated string per row: scheme code, SchemeFreeId, FreeItemCode, FreeSKUName and CalculatedFreeQuantity formatted with "0.##". This checks the row count and the key fields in a single readable comparison. It also avoids decimal formatting noise. Deserialising into List<SchemeForInvDTO> keeps the test tied to the DTO the callers actually consume.

Boundary quantities such as 49 versus 50, a quantity below the first RANGEFROM, and a mismatched OUId are worth covering later. For now this test pins three things: the right slab is chosen, the free item code and SKU name are resolved through MITEM and MSKU, and the computed quantity is correct. No production code needs to change for this test, unless running it exposes a defect.